Each scene builder keeps its own private copy of the helper that makes a parent object for a set of buttons and puts a disabled tween on it. The copies are almost the same, but the menu buttons need a transform tween and the main-menu groups need a scale tween. Some groups also have to start inactive. Keeping near-identical copies in step is error-prone. I want one shared way to build these group parents, where each call chooses the tween kind and whether the group starts active. The objects the menu builder produces must stay exactly as they are now.

This builder fills in the fields of a Buttonmgmt script, which sits on its own "Buttonmgmt" object, with objects under "UI Root". About a dozen of its buttons sit under their own parent object, such as alph, cls, catchlettr and catflower. It makes those parents with a private static Group(name, parent). That helper calls Obj(name, parent), adds a TweenTransform, disables it and returns the GameObject. The calling code then passes the group's transform to MenuButton and also stores the group in a field such as m.catflower.

The builder for the main-menu groups needs the same kind of parent, but with a TweenScale. Some of its groups are also created inactive, through a third argument. A Group that hard-codes one tween type in each file forces a copy per tweener. So the helper belongs next to Obj, Button and Audio. Because this file calls Obj, Script and MenuButton without qualification, these helpers probably share a base or partial class, so an unqualified Group call should reach the shared one. I still want to check that.

I choose a generic type parameter for the tween over two named helpers or a Type argument. A pair like GroupTransform and GroupScale would grow with every new tween. A Type argument would lose the compile-time check that the component really is a tweener. Constraining T to UITweener keeps the call sites readable, for example Group with TweenTransform. An optional active parameter that defaults to true lets this file drop the argument and lets the other builder pass false where it needs to. Once every call here names the tween, the local Group has no callers and I delete it. That leaves one definition to maintain.

The edge case that matters is behaviour parity. The old helper called Obj(name, parent) with no active argument, and the shared one forwards active, which defaults to true. This matches only if Obj's own default for active is true, and I need to confirm that. The tween must still be added disabled, so nothing animates until a script enables it. MenuButton adds its own disabled TweenTransform to each button, and nothing about that changes. The mainbutton sprite is still turned on at the end. Every former Group call in this file has to name TweenTransform. Picking a different tweener by mistake would compile fine but give the wrong animation.

A test should build this menu and check each group object: alph, cls, catchlettr, misslettr and the eight cat and mis groups. Each should be active, carry exactly one TweenTransform with enabled false, and be the parent of its button. For the other builder, the groups should carry a disabled TweenScale, and the three groups passed false should be inactive.